Poison in the den currently only adds to a separate damage tally and never touches the player's health. It should reduce HEALTH directly, with the player's hide absorbing part of each day's hit. Healing should also stop at the Body's full health.

Today the map test records poison by checking that DAMAGE goes to 2 after one sleep and to 4 after the second, at which point POISONED wears off. I want poison to work through HealthManager instead, so that each night's 2 points come off HEALTH after the hide takes its share. I am not keeping DAMAGE as a side counter. Health is the value the player actually loses, so that is what the test should check. The test will set EARTH to 10, which I expect gives 1 point of reduction, and read HEALTH before sleeping. It then expects a drop of 1 after the first night and 2 after the second. Comparing against that starting value means the test does not depend on what full health happens to be. The test still checks that poison expires after two nights and that TIME reaches 2.

Routing healing through HealthManager means full health becomes a cap. The lair's Kindle "Use" test reads health before using the fire. If the player is already at full health, any gain would be clipped. That test therefore needs to lower HEALTH to 1 first, so the health it reads is below the Body's maximum.